The host-interface message parsers for the BrilaNix NXT protocol read fields at the wrong positions. Messages carry a line name at position 3, ahead of the machine name, and Encoding writes them that way. The constructors skip the line name, so MachineName gets the line name and every later field is off by one. Parsing should match the wire layout so decoded messages round-trip correctly.

The string constructor of this message splits on tabs. After SeqID and Time it takes temp[3] as MachineName, then ModuleNo, LaneNo, MachineComServerName, ProgramName and ResponseTime from positions 4 through 8. Encoding writes LineName at position 3 and MachineName at 4, so each parsed field is one slot early. LineName never gets set. ResponseTime is parsed from the ProgramName text, which probably throws on int.Parse. I am not changing Encoding. It already matches the protocol, and other message types such as HEADUSAGE and the result message need the same shift, so the parser has to follow the encoder. Every index from 3 onward moves up by one, and LineName is read at 3. The comment on Encoding needs rewording to say the two layouts now agree.

Short or malformed messages still throw from int.Parse rather than logging, and that comment stays. A test should encode a populated instance, parse the string back, and check that every property matches, LineName included. It should also check that the trailing tab after ResponseTime is tolerated.